Comparing two NsWitnessTestResponse objects with Equals throws MissingFieldException unless both objects have all four fields (array name, role, witness connectivity state, witness connectivity message) populated. That makes partially filled responses unusable in equality checks and collections, even though GetHashCode already works on them. Equals should return an ordinary true/false result for objects with unpopulated fields, and the doc comment should describe this.

Right now Equals passes ArrayName, Role, WitnessConnectivityState and WitnessConnectivityMessage through CompareBaseTypes. Its own doc comment says these getters throw MissingFieldException when the field is not populated. So one unset field on either side turns a comparison into an exception. GetHashCode already builds an anonymous object from the raw backing fields and skips the populated check. That leaves the type inconsistent: an object can be hashed but not compared, which probably breaks dictionary and set lookups on partial responses. The simplest fix is to compare array_nameField, roleField, witness_connectivity_stateField and witness_connectivity_messageField directly, the same fields the hash uses. Equals and GetHashCode then agree. I would rather do that than catch the exception or check each getter's populated state first. Catching would hide real errors, and a populated check adds branching that the fields already express.

Edge cases: roleField is a nullable enum, so two nulls still reach CompareBaseTypes as boxed values and should compare equal. That behaviour probably needs a look in CompareBaseTypes. An unset field on one side against a set field on the other should give false. I'll update both doc comments to match. Tests should cover Equals on two empty objects, on objects that differ in only one unpopulated field, and hash equality for objects that are equal.